The names in the git cache outcome enum, `PreservedStale` and `Failed`, are terse. Next to the other failure and completion names in the codebase they read ambiguously. The outcomes should say plainly what happened, whether a stale snapshot was kept or the refresh failed, so that callers and logs read clearly.

`ProjectGitRefreshExecutionResult` has two factory methods. `PreservedStale(snapshot, failureMessage)` builds a result tagged `ProjectGitCacheOutcome.PreservedStale` that carries the old snapshot. `Failed(failureMessage)` builds one tagged `ProjectGitCacheOutcome.Failed` with a null snapshot. The enum names don't say what was preserved or what failed. A bare `Failed` is also easy to confuse with the unrelated failure and completion states used elsewhere, such as session status and executor response types, which are being renamed in the same pass. I'm renaming the enum members to `PreservedStaleSnapshot` and `RefreshFailed`. The factory method names stay as they are, so no call site of the factories has to change.

Any code that switches on or compares `ProjectGitCacheOutcome` values probably needs updating too, including telemetry or log formatting that prints the enum name. I still need to look for those uses. A test should check that each factory yields the renamed outcome. It should also check that the stale path keeps its snapshot and the failed path has a null snapshot.